When a character falls backward (the caidoDirection == 2 branch), its pitch jitters or swings the wrong way instead of tipping back smoothly. The body should ease steadily into the backward fall angle, and every character animator that shares this fall code should behave the same way.

Today the branch lerps the current transform.eulerAngles.x toward caindoRotation.x and then negates the result before writing it back. The result is negated every frame, but eulerAngles.x is read back as a 0–360 value. So a small negative pitch written one frame probably comes back near 360 the next. A plain Mathf.Lerp then interpolates across that wrap, and the value is flipped again. The intended approach is never stable, and the body can snap or oscillate. The real goal is simply to approach the negated target.

So I negate the target once, -caindoRotation.x, and use Mathf.LerpAngle, which interpolates along the shortest arc and copes with the wraparound. The lerped value is then written straight into euler.x. The movetoback = 1 hold and the rest of the knockback logic stay as they are. This same fall block is copied across the other animators (Goku, Jiren, Broly, Hitto, Zamasu, Uub, KidBuu and more), so each one needs the identical fix. A test should step several frames and check that eulerAngles.x converges toward -caindoRotation.x (modulo 360) without flipping sign between frames.